The test harness can boot the game, but it cannot yet reach a match from the menu. That leaves match start untested: the toss outcome, how the innings and their roles are set up, and the chase mode's target card. That card's third player row repeats the first player instead of showing the third. We need tests that cover all of this, plus a correct target card.

World today has Boot, which runs from the splash until the team and player data are loaded, and Scenes.made tracks which scenes get built. To test match start, each test needs a shared way into GameSceneG. That means waiting for LoadGameMenu.instance, choosing a quick match, opening the game settings, switching to the next game mode when the one-innings chase is wanted, and loading the main game. Then it asserts that GameSceneG shows up in Scenes.made. A single helper with a bool for the chase keeps the menu sequence in one place. Otherwise every test would repeat it, and a change to the menu flow would break each copy on its own.

The chase test checks the target card's third row against rosterPlayerInfos[2] for both teams. So TargetCutScene has to index [2] there, not [0], and it now needs at least three roster entries. The scene builder also has to give the card yourDetails and oppDetails with three title texts each, so setDetails has something to write to. Tests should pin down the toss roles, how the innings are wired, the first bowler, the target and wicket ranges, and that the chase stays in the first innings.